The guild screen that handles the "modify union" response no longer builds once the database models share names with protocol classes. It needs to compile again. A successful modify must still replace the local guild with the copy the server sends back.

This handler casts the packet payload through `packet.msg` to `SCModifyUnion`. It then builds an `InstUnion` from `msg.union` via `ProtoToModel.toInstUnion`. `InstUnion` and `DictUnionApply` are written unqualified. The file imports `Com.Cyvenex.H1.Communication`, and probably `Com.Cyvenex.H1.DbModel` too. Elsewhere, DbModel classes with the same names as protocol classes are being introduced. So these short names probably become ambiguous. I am pinning them to the DbModel types with using aliases rather than qualifying every use. That keeps the bodies readable and matches how other files handle `DictCopyDrop` and `DictRechargeType`. The model type is the right target, since the converter produces model objects.

The payload accessor on the packet also appears to be `Pro` now, not `msg`. I still need to confirm that rename on the packet class and look for other callers of `msg`. A test should check that a successful `SCModifyUnion` response replaces the local guild with the server's union data, not the values just entered.